The tree-map node types are hard to work with because their names say nothing about what they are. Override signatures such as QCFF, lCFc, xCFa, BCR6 and SCay, and helpers like GetFolderPath and FindFolderNode, all take a node whose type name is a meaningless short code, and the nested-map check uses another one. People who subclass these providers have to write those names in their own overrides. The node and map types should carry readable names, TreeMapNode and TreeMap, everywhere they appear. Behaviour must stay exactly as it is today.

Today this provider works entirely in terms of a node type called KFN. DCaE, QCFF, lCFc, xCFa, BCR6 and SCay all take KFN parameters. The keyword loop, the off-limits loop in BCR6 and the child scan in FindFolderNode iterate and cast to KFN. GetFolderPath walks up ParentNode through KFN locals. The id-collection loop over Tree.A0O6() skips any child that `is KFV`. None of these names tells a reader what the type represents. The related types in other parts of the code are no better, for example bJt, i2D and Og1, so the plan is to give them descriptive names: TreeMapNode for the node and TreeMap for the map type that gets skipped.

The work is a straight rename. Every method here is an override or is called from elsewhere, so the new name has to land in the base class declarations and in every subclass in the same step. Otherwise the overrides stop matching their base signatures and the build fails. The annotation tree in the VJX namespace overrides the same QCFF, lCFc and xCFa methods and uses the node type in its fragment copy and insert helpers, so it moves over at the same time. I could add a using alias or a thin subclass instead. An alias only affects one file and leaves the public signature cryptic. A subclass would change what `is` and the ArrayList casts match, which is a real behaviour change. Renaming the type itself avoids both problems.

A few places depend on the type's identity rather than its name. The casts in `foreach (KFN a in dfOffLimits)` and over Tree.Children must still succeed on the same objects. They will, because this is the same type under a new name, not a new type. The `is` check that skips nested maps must keep meaning exactly what it does now. Since Tree is probably itself a map, I need to keep that check on the map type and not swap it for the node type by mistake. I also still need to look for reflection, serialized type names or string-based lookups. A rename would silently break those even though everything compiles.

Nothing in the logic should move. BCR6 still returns true for a null target. SCay still falls back to casting the stored object to Guid when it is not an MF5 folder. GetFolderPath still starts at the parent, so a node's own name never appears in its path. FindFolderNode still starts from Tree unless a root is given, and still matches names case-insensitively, taking the first folder with that name. I will leave these untouched and change only the type names.

Compiling the whole solution is the main check, because a missed override shows up there at once. Beyond that, a test should build a small tree and pin down the rest. A nested map child must add no id to the result. GetFolderPath must leave out the node's own name. FindFolderNode must resolve a mixed-case path to the first matching folder and return null for a missing segment. BCR6 must accept a null node and reject a node in an off-limits folder. Those tests show the rename changed names and nothing else.